When the generated client-side script tears down the forms in the document, folder and process tabs, it fails if no 'basethinclientview' component is found. The "if(forms)" guard always passes, so the teardown then calls methods on an undefined forms[0] and throws. The teardown should simply do nothing when no such view exists.

The deployer writes a client-side statement that runs thisForm.query('basethinclientview') and then calls setVariablesForm(false), setFolderForm(false) and setDocumentForm(false) on forms[0] whenever "forms" is truthy. The comment already admits that query returns an array, and an empty array is truthy. So the guard never stops anything. When the form contains no basethinclientview, forms[0] is undefined and the first method call throws. That probably breaks whatever generated code follows in this handler.

The fix belongs inside the emitted string: keep the truthiness check in case query ever returns null, and also require forms.length > 0 before touching forms[0]. I'm not looping over every match. The existing behaviour only resets the first view, and changing that is outside this fix. I'll update the C# comment to match. A test should assert that the generated code contains the length check, and ideally run the script against an empty query result and confirm it no longer throws.